The sample program that walks through a call on the headset prints what the headset "shows" right after each SDK call. Those readings often show the previous state, and the hook press can come before the headset is even ringing. The printout should show the headset state each step actually produced, so that the sample is trustworthy as a demonstration.

Right now the sample calls Control("show a") inline straight after SignalIncomingCall, Mute, Hold and EndCall. The SDK's await returns once the command is sent, but the headset picks up the change a moment later. So the show query runs ahead of the device and prints stale values. Worse, the hook press right after SignalIncomingCall can reach the headset before it starts ringing, which leaves the answer path to chance. The tests deal with this by waiting on RingState and by polling with UntilShows. The sample can't really poll for an expected value, because it only wants to print whatever the headset shows.

I'll gate the hook press on call.RingState.FirstAsync(ringing => ringing), so the press happens only once the SDK reports ringing. I'll also put the repeated print into a small local async ShowHeadset helper that waits briefly, 100 ms, before querying. A fixed delay is a heuristic and can still be too short on a slow machine, but it keeps the demo readable. The helper removes the five duplicated print lines, and everything else in the flow stays the same.